The ad library carries leftover debugging code: locals that are assigned and never read, such as stream lengths, image pixel sizes, unused EventArgs objects and redundant casts. They clutter the code, raise "unused variable" compiler warnings, and in one place cast a stream length to int for no purpose. We want them gone with no change in behaviour.

In this file the image-download path reads returnStream.Length into an int that nothing uses. The comment beside it admits the cast assumes images under 2 GB. After SetSourceAsync on _adImage, PixelHeight and PixelWidth are read into locals, and the comment calls them "testing". The error-notification branch builds an object and an EventArgs, then passes the object, along with _errorCode and _errorDescription but not the EventArgs, to getAdErrorHandler. I can drop the length read, drop the pixel reads, and pass new object() directly. The handler receives the same kind of argument as before.

The risk is side effects. Reading Length on some streams can throw, and the comment suggests the pixel reads were tied to ImageOpened. So I need to confirm that ImageOpened still fires from SetSourceAsync alone and that no exception path depended on those reads. The same cleanup applies in the other files: the stream-probing locals, the unused ReadAsStringAsync result, the Convert.ToString around AdImageUri, and the (bool) cast on IsOpen. A test should check that an ad still loads and an error still reaches the handler.